A process today carries no sign of where it was made. Server-side code therefore cannot tell a process built in the server program from one a client sent, and a client cannot tell a server push from other traffic. An observer in the Before stage that has already done a process's work itself, such as marking an object deleted instead of deleting it, has no way to stop the server from running the process's own work as well. Client code also has no convenient way to start a process without blocking and get its output or error back later. Callers also want to request the transaction head without passing an argument.

Right now a Process holds a name, an object and a Guid, plus the transaction flag. Run hands the process to the static Runner and throws if no runner is set. Nothing records where the process was created. The constructor already runs under a known Runner, so that is where I can tell. If the Runner is a PriteTra.Server.Processing.ServerProcessor, the process was made inside the server. I capture that once as InitializedFromServer with a private setter. The doc comment says a process the server sends to a client keeps the flag, so the client can recognise a push. That depends on serialization carrying the property, which I still need to check. The check is a type test on Runner, not a separate argument, so every existing constructor call gets it for free.

For the Before-stage observer I want a plain settable StopProcessing flag on the process. The server's processing loop has to honour it by skipping the handlers, the process's own work and its sub-processes. That loop lives in other code and needs a matching change. The flag only means something if it is read after the Before observers run, so a test should show that an observer setting it leaves the handlers and sub-processes unrun.

For non-blocking use I add RunAsync, which starts Run on its own thread. I use Task.Factory.StartNew with LongRunning on the default scheduler, because processes can block on the network and should not tie up pool threads. The state object is passed through, so it becomes the returned task's AsyncState. On success the output goes to the IHandleAsyncProcessOutput handler first, then to a ResultFunction. On failure the exception goes to the handler and to an ExceptionFunction. If both are null, I fall back to PriteTra.Client.ExceptionHandler.Catch so errors are never lost. The callbacks run on the worker thread, and windows have to marshal to their own thread themselves.

I give GetTransactionProcess's createNew a default of false, which keeps existing callers working. Tests should cover the flag value for processes made under a server Runner versus another Runner. They should also check RunAsync callback order and that Catch is used only when neither the handler nor onError is given.